GetValueFor in the SOLR plugin currently returns true when a parameter value has no SOLR mapping and false when it was translated. That is the opposite of what callers of a TryGetValue-style method expect. Callers should be able to rely on true meaning "an equivalent was found" and false meaning "the value was passed through unchanged or was empty".

Right now GetValueFor assigns success the negation of map.TryGetValue. A hit therefore yields false and a miss yields true. The doc comment and the inline comments even describe that inverted meaning, with ParameterValue.On giving "on" and false and an unmapped "xyz" giving "xyz" and true. Reading it as a Try pattern gets it backwards. The fix is to store TryGetValue's result directly in success and branch on its negation. On a miss, paramValEquiv is still set to paramValue, so the out value behaves exactly as before and only the return flips. An empty or null paramValue, and the path outside the mapped branch, never set success to true, so they still return false, which now reads correctly as "no equivalent".

I also need to update the returns doc and the example comment, and drop the note that explains the inverted assignment. Any callers that adapted to the old inverted result probably need a look, since their checks would now be backwards. A test should cover three cases: ParameterValue.On returns true with "on", an unknown "xyz" returns false with "xyz", and an empty string returns false.